Menu scripts call FPAudio.PlayMenuSfx and PlaySfx with bare integer indices such as 0, 1, 2 and 3. A reader cannot tell which sound plays without looking up the clip table. The calls should say which sound they play (pause, cursor move, select, next) so they are readable and consistent across menus.

In MenuCutscenePause, opening the pause menu plays menu sound 0, and moving the selection up or down plays menu sound 1. Other menus use the same numbers with the same meaning. MenuWorldMap and MenuMission play 2 on a confirm and 3 when a scene transition starts. The world map also calls PlaySfx(19) when the camera state begins. The meaning exists only in the index order of the audio clip arrays. That makes the calls hard to read and easy to get wrong when someone copies one between menus.

I'll add named constants on FPAudio (SFX_PAUSE, SFX_MOVE, SFX_SELECT, SFX_NEXT, and SFX_CHECKPOINT for 19) with the same integer values, so behaviour does not change. I'll keep them as int constants rather than an enum so the PlayMenuSfx and PlaySfx signatures stay the same and nothing else has to change. Every menu script that passes literals needs updating. Remaining uses should be found by searching the project. A test should check that each constant keeps its old value.